Nothing in the user tests checks what happens after an admin creates a user. The welcome mail carries a link for setting a password. The page behind it must turn away mismatched passwords, accept a matching pair, and refuse the link once it has been used. The new user should then be able to sign in and see only the admin areas their role permits. This flow needs regression coverage.

The tests in this class already create users through OpenUsers and Create and can read the mail sent to an address with Mails and MailBody. None of them follows the welcome mail any further, so a break in the reset link, in password confirmation, or in single-use codes would go unnoticed. I want one end-to-end test. It pulls the href that contains "/reset?code=" out of the single welcome mail with a regex and HTML-decodes it, because the mail body probably encodes ampersands. It then opens that link in a fresh Site.

On the reset page the test first posts mismatched txtPassword/txtConfirm values and expects "Please enter the same password twice". It then posts a matching pair and expects "Your password was set.". A third post of the same pair should return "This link is not valid or was already used", which shows the code is consumed. Last, a new Site signs in with the new password. The resulting page should link to Admin_Content.aspx and Admin_Campaigns.aspx but not to Admin_Surface.aspx. That last check assumes the default rights Create assigns; I still need to confirm it.